The language-switching code in the application service is hard to read. The loop that merges a language's resources uses a meaningless variable name. The language-loading method declares a local list with the same name as a class field, so two different lists share one name and a comment is needed to tell them apart. The registry value name and the internal-name resource key are inline string literals rather than the project's shared constants. I want this cleaned up with no change in behaviour: the same registry value is written, and the same languages are found and merged.

Switching language walks the resource dictionary of `_currentCulture.RD`. Each key already in `_currentLanguageFile` is removed and then re-added, so the new language overwrites it, while keys only the old language defined stay in place. The loop variable is called `item2`, which says nothing. When a language is set, `RegistryHelper.SetRegistryData` writes to LocalMachine under the combined `_rootPath`/`_subPath`. The value name is the literal "Language", and the data is `language.RD["InternalName"]` lowercased. In the loading method, `var _cultures` holds the specific cultures from `CultureInfo.GetCultures` and hides the `_cultures` field. A comment warns that `_cultures` and `this._cultures` mean different things. That is an easy trap for anyone editing the method later.

The fix is renaming plus constant substitution, nothing more. `item2` becomes `resource`. The local list becomes `specificCultures`, which lets the warning comment go, and the `Find` on culture name uses the new name. For the two literals I want to use `Global.RegistryConstants.KEY_LANGUAGE` and `Global.LanguageConstants.LANGUAGE_DATA_KEY_INTERNAL_NAME` instead of defining new ones here, so the strings live in one place. I still need to confirm those constants exist and hold exactly "Language" and "InternalName". If either differs, even by case, the registry value name or the resource lookup changes silently. That would break reading the saved language back, or throw on a missing key. Any code that reads the "Language" registry value should probably use the same constant, and that still needs a look.

The merge logic, the `EndInit` call, the null-language branch, and the exact-match rule for specific culture names all stay as they are. A test should pin down three things. Changing language writes the lowercased internal name under the same registry value name as before. Merging a second language overwrites shared keys and keeps keys only the first one had. Files named with neutral cultures such as "en" are still skipped, while files whose name exactly matches a specific culture are registered.